The Availability and LowFarePricePoint GET endpoints read their search enquiry from the request body. Ordinary clients and browsers send no body on a GET, so those callers cannot reach these endpoints. The search should come from the query string, and the tests should call the endpoints that way.

Today Availability and LowFarePricePoint take a LocalAPIRequest with no binding attribute. Web API therefore reads that complex parameter from the body, even on GET, so the tests build GET requests carrying JSON content. I will mark the parameter [FromUri] so the enquiry binds from the query string. The tests then need an easy way to turn an object into a query string. Hand-written query strings in each test would be noisy and easy to get wrong.

I will put a helper in the test Site class. It runs the object through JObject.FromObject and emits each property as name=value, escaped with Uri.EscapeDataString. A JArray such as CarrierCodes expands into one pair per item under the same name, which is how [FromUri] fills a list. Null values are left out so unset fields stay unset. The callers then append this to the path with "&" after UID, or with "?" when it is the only query. A test should check that the enquiry's fields, carriers included, still reach the database rows as before.